The generated model classes in CRM3_0.Model carry casts that do nothing. In every setter, the single change flag is cast to PropertiesEnum when it already has that type. Sibling model classes wrap the OR-ed flags in an extra (Enum) cast, and wrap getter lambdas in (object) casts. This noise makes the change-tracking logic harder to read and review. It also obscures the one cast that does matter. I want these redundant casts cleaned out across the model classes. Change tracking must behave exactly as it does today, with the same flag values and the same updateProperties contents.

Each setter in this class does two things. First, if UpdatePropertiesEnum is null, it stores the single flag for its column. Otherwise it reads the current value as a PropertiesEnum, ORs its own flag in, and stores the result. Second, it adds the column name to updateProperties unless the name is already there. The comments spell out the consequences. Setting the image detail (2048) and the sort (1024) yields 3072. A second write of the same field leaves one list entry. The flag is raised even when the value does not change. The null branch currently writes (PropertiesEnum)PropertiesEnum.EB_NEW_PRODUCT_SORT and so on. That cast converts an enum member to its own type, so it is a no-op.

The same clutter appears in the sibling model classes. One wraps the else branch in (Enum)(...). Another does the same in a conditional expression. The getter dictionary for EB_APITEST casts every property to object, although the lambda's declared return type is already object. None of these casts changes what the code computes. I want to remove them consistently so a reader can see the cast that is load-bearing. That cast is (PropertiesEnum)this.UpdatePropertiesEnum on the read side. The stored value has to be brought back to PropertiesEnum before the | operator applies, so that cast stays everywhere.

I considered pulling the "null or OR in the flag" step into a shared helper, since the code repeats it in every setter. That would touch the shape of every model class, and I would also need a decision on where the helper lives. I am not after that here. I also considered normalising this class to the conditional-expression form one sibling uses. That is a style change, not a cleanup, so each file keeps its current form. I am also leaving the odd formatting alone, where the updateProperties check sits on the same line as the flag assignment. Only the redundant cast goes.

Dropping (Enum) elsewhere only compiles unchanged if UpdatePropertiesEnum accepts a PropertiesEnum through an implicit conversion. Given the old explicit (Enum) casts, the property is probably declared as Enum, and a PropertiesEnum boxes to Enum implicitly. The compiler will confirm that. The null check, the Contains guard, and the unconditional flagging all stay as they are. Several comments describe behaviour I am not fixing, and I leave them as they are: a decimal sort that reads 0 when unset, a DateTime that reads MinValue, and EB_NEW_PRODUCT_ID accepting null despite NullAble = false. For the getter lambdas, value-type properties such as counts and dates still box when returned as object, so GetValue hands back the same boxed values.

Beyond this file, I need to search the model namespace for the remaining (PropertiesEnum)PropertiesEnum.X, (Enum)(...) and (m)=>(object)m.X patterns. Other model classes probably share them. If the classes come from a template in the repo, that template needs the same edit so regeneration does not bring the casts back. That still needs a look.

Tests should pin behaviour, not syntax. On a fresh instance, setting EB_NEW_PRODUCT_IMG_DETAIL and then EB_NEW_PRODUCT_SORT gives UpdatePropertiesEnum equal to 3072. updateProperties should then hold both names once, in write order. A first write from null should give exactly the single flag. Writing the same field twice must not duplicate the name. Writing a value equal to the current one must still raise the flag. For EB_APITEST, GetValue on each key should return the same values as before, including boxed numbers and dates.